A text box that is given a traffic-light text colour shows that colour even while the box is editable. For example, Purchase Details' Order Status is designed read-only, left editable for a full grant, and given white text on a green light. It then shows white text on the normal white background and can hardly be read. The light's text colour should apply only while the box is read-only. An editable box should use the normal text colour and take up the light colour again whenever it turns read-only.

Right now the ForeColor setter writes straight to the inner Box: the given colour, or SystemColors.WindowText when the value is empty. ShowReadOnly already switches BackColor between ReadOnlyBackColor (or SystemColors.Control) and SystemColors.Window, but it never touches ForeColor. So the white text meant for a green read-only background stays on an editable box whose background is back to Window. The light colour is only half applied. To fix this, the requested colour has to be remembered separately from what the Box shows. That needs a backing field, the same way _readOnlyBackColor works. The setter stores the value and shows it only when Box.ReadOnly is true. ShowReadOnly then picks the stored colour or WindowText each time the state changes, so the order of setting ForeColor and applying permissions doesn't matter. The getter still returns Box.ForeColor, so it reports what is actually displayed. That asymmetry seems acceptable but is worth keeping in mind.

Edge cases: setting Nothing must fall back to WindowText in both modes, and a box that goes read-only to editable and back must restore the light colour. The existing colour test has to make the box read-only first, through ControlPermissions with PermissionType.ReadOnly, before it can expect white. A new test should cover the editable case, with ForeColor and ReadOnlyBackColor set and permissions applied, and check that the inner box shows WindowText.